The region around the command 37 methods in TR3RWController is labelled "TR3CmdCmd37". That label is opaque and repeats "Cmd". Someone collapsing or searching regions can't tell what the block contains. Its name should say which public methods are inside.

The block holds ST_ReadDynamicCfg, marked with a "//37" comment. Going by the region's length, it probably also holds ST_WriteDynamicCfg. Both the opening and closing #region directives say "TR3CmdCmd37". That ties the block to a command number and nothing else, and the doubled "Cmd" looks like a typo. When the regions are folded in the editor, the label is all you see, so it should name the methods. A descriptive label also makes the block easier to find by search. I'm keeping the "//37" comment, which still records the command code.

This is a label-only change. C# doesn't require the #endregion text to match the #region text, but I'm updating both so they stay paired. Compiled output and behaviour don't change, so no new test is needed; a normal build is enough.

Other region names in the partial class may follow the same "TR3CmdCmdNN" pattern. They probably deserve the same fix later, but I'm leaving them alone here.